The panel queue processor never sends a heartbeat. After 15 seconds with no dequeued operation, it only records the time and pushes the deadline back, so an idle panel connection gets no keep-alive traffic. Shutdown is also brittle. The queue processor and the scheduler both end their worker threads by aborting them, and those threads are foreground threads. Disposing should stop each loop cleanly, letting any operation in progress finish. A stray worker thread should never keep the host process alive.

Today `ProcessMessages` runs in a `while (true)` outer loop with an inner `while (_running)` loop. When the heartbeat deadline passes, it sets `TimeOfLastMessage` and `_timeToSendHeartBeat`, but it does nothing with `_heartBeatOperation`. The doc comment admits this. The fix is to enqueue `_heartBeatOperation` at that point, so the normal dequeue path sends it like any other operation. That reuses the existing pipeline rather than writing to the connection from a second place. I'll update the comment on `_heartBeatInterval` to match.

Neither loop can exit on its own, so `Dispose` calls `Thread.Abort`. Abort can tear an operation apart mid-send or inside a lock. On newer runtimes it probably isn't supported at all. Instead I'll add a `volatile bool _disposed`, make the outer loop `while (!_disposed)` and the inner loop `while (_running && !_disposed)`, and have `Dispose` just set the flag. The loop then ends once the current operation finishes. I'll mark the thread `IsBackground = true` so that if it is still finishing, or was never started because `Enable` wasn't called, it can't hold the process open. I'm not adding a `Join`, because waiting on a blocked operation could hang `Dispose`. The log message changes from "aborted" to "stopping" to say this honestly. The `Scheduler` gets the same treatment: a `_disposed` flag on `ProcessSchedule`'s loop, a background thread, and the flag set in `Dispose` in place of `Abort`.

One edge case: `Dispose` sets `_processMessagesThread` to null while the loop may still be running. That is fine, because the loop reads only fields, not the thread reference. Tests should check three things. An idle, enabled processor should enqueue the heartbeat operation after the interval. After `Dispose`, both worker threads should terminate without `Abort`. And both threads should report `IsBackground`.